MainWindow carries leftover context-menu plumbing that nothing uses any more. This covers a private menu-item helper and a favorites context menu field. It makes the window class harder to read and suggests these paths are still live. The class should keep only the menu code that is actually used.

MainWindow has a private static helper, Item, that builds a MenuItem from a header, command, optional parameter, gesture text and glyph. A null gesture becomes an empty string, and a glyph becomes an icon via GlyphIcon. Alongside it sits a _favoriteMenu ContextMenu field. The favorites menu seems to be built some other way now, and menu items are probably constructed elsewhere, so both look like dead code. Before deleting them I need to search the partial class's other files for any caller of Item or reference to _favoriteMenu. Otherwise the build will fail.

I'm removing them outright rather than keeping Item around "just in case". An unused private helper only invites drift. GlyphIcon stays because it is described as a shared menu icon renderer and probably still has callers. The _accountMenu and _tabMenu fields also stay. There is no behaviour to test beyond a clean build and the remaining menus still opening with their icons.